In MapOrderCodeToTypeData, a local variable named `typeNameList` actually holds a single flag id. It is looked up from the description file's Flag table and then used to filter FBName rows by `Flag_Id`. The misleading name makes the mapping hard to follow. Behaviour must not change.

In MapOrderCodeToTypeData, the local `typeNameList` gets the first column of the first Flag row whose Name matches the hardware-mapped software's Name. It is converted to a string and then used only to build the `Flag_Id='...'` filter on the FBName table. It is never a list and never a type name. The name probably outlived an earlier use, and a reader could easily take it for a collection. I'll rename it to `flagId`, which matches the Flag_Id column it is compared against and the comment above the assignment. I'll update both its declaration and its use in the Select filter.

This is a pure rename, so behaviour stays as it is. The `[0]` indexing still throws when no flag matches, as the comment says, and I leave that alone. The string-built filter also keeps its quoting as before. Any existing test of the order-code mapping should pass unchanged. It only needs to confirm that the FBName rows returned for a known flag name stay the same.